The model classes use many different helper names for what looks like the same reader call, such as RunSqlReturnDReader here and GetReaderAsync or ExecuteReaderAsync elsewhere. That makes the data access layer hard to follow and maintain. Every model should go through one consistent set of helpers, chosen by call shape, and MeetingRole should behave exactly as it does today.

Both MeetingRole methods currently call Utils.RunSqlReturnDReader and pass the result to DTO.MeetingRole. The first call passes the name plus four strings: vExec, vColumns and vCol trimmed by two characters, and vValue trimmed by five with single quotes doubled. The second passes the name plus two strings, and it returns null earlier when vValue is empty. Other models do the same thing under different names. The project is settling on shared helpers picked by argument count: I for four trailing strings, K for two, and M for one. So the first call here moves to I and the second to K.

I'm not keeping overloads of RunSqlReturnDReader, because matching on shape is what makes callers across the codebase line up. The arguments, their order and the Substring and Replace calls stay exactly as they are, and only the helper name changes. Other callers of RunSqlReturnDReader still need a look before that helper can go. A test should check that both methods return the same DTO as before, and that the early null return when vValue is empty still holds.